Clean up the error-message code in the save-settings path, where each failure after a cloud or local save builds its user-facing text with a nested ternary that checks `_globalState` twice. The inner check can never be false once the outer one has passed, so the fallback sentence is written twice and the expression is hard to read and easy to break in future edits. The same pattern turns up in a few other pages, along with similar small redundancies. The messages users see must stay exactly the same. Only the expressions should become simpler.

In four places in this class, after a save to the cloud or local store fails, the code calls `_messageBoxService.ShowOkAsync` with the translated "Error" title and a message. That message is `_appState.T(...)` of a nested conditional followed by `errorMessageSaveJson`. The outer condition is `_globalState != null`. The inner one is `_globalState is not null`. Both test the same field within a single expression, so the inner branch always takes its true side. The inner fallback "We’re sorry, but an error occurred!" can never be reached, and the real fallback is the outer one. The nesting is pure redundancy, probably copied from one call site to the next.

The fix is to collapse each call site to one conditional. If `_globalState` is not null, use `_globalState.ConfigGeneral.ErrorText`. Otherwise use the fallback sentence. I'm keeping the existing `!= null` form instead of switching to `is not null` or a `?.`/`??` chain. A null-conditional rewrite would also change behaviour when `ConfigGeneral` or `ErrorText` is null, and that goes beyond a pure simplification. The string passed to `T` and the appended `errorMessageSaveJson` stay identical, so translation lookups and what the user sees are unchanged. The branches that pick between `out_err` and "SaveJson>>AppParameter" stay as they are.

The same double check exists in the authentication page's exception handler, where `_errorMessage` is truncated to 600 characters, and in the language-selection error path. I'm flattening those the same way. Alongside, I'm removing a stray `_text += ` inside a ternary that already assigns to `_text`, and an unneeded `fullCode` temporary in `Otp`. A test should confirm that with `_globalState` set, the message starts with the translated `ErrorText`, and that with it null, the fallback sentence appears.